The OpenGL primitive code (bars, pyramids, spheres, cones, tori and the others) calls its shared vector and vertex helpers through two-letter names such as dl, dk, cy, cz, dh and dm. Nothing about these names says what each call does, so anyone reading a render routine has to look up every helper to know whether it sets a vector, normalises it or sends a vertex to GL. Every such helper should carry a name that states its purpose. Rendering behaviour and output must not change at all, and the whole graphics library should be consistent afterwards.

Today GLBar's face loop opens a GL_QUADS block, calls dl on the face's normal from m_pBarNormalVectors and then calls dk on four corners picked through m_pBarVertexIndices. Its outline pass calls dk alone inside GL_LINE_LOOP or GL_LINES. GLPyramid draws its outline the same way. For a filled face it clears vNormal with cz, adds up the Newell-style cross terms over arrCorners, calls dh and then sends the result with dl before the dk vertex calls. Render fills the eight corners with cy from the intersection and min/max extents. I can only tell what each helper does from how it is used: dl sends a normal, dk sends a vertex, cy sets a vector's three components, cz zeroes one, dh normalises and dm forms a cross product. Nothing about the names themselves says so.

That is the whole problem. The geometry is right, but every render routine is harder to read than it needs to be. I plan to rename the helpers to EmitNormal, EmitVertex, SetVector, ZeroVector, NormalizeVector and CrossProduct, and to give the colour, plane and jitter helpers in the shared module the same treatment. The obvious alternative is to call glNormal3f and glVertex3f directly at each site. That would spread the GLInternalVector field access across every primitive. Keeping the thin wrappers under clear names keeps one place that knows how a vector reaches GL.

The overloads need care. The helper that copies from a ref Vector (cr) also becomes SetVector. It then sits beside the three-float SetVector, and the two differ in their argument lists, so overload resolution stays unambiguous. The two cp variants become InitColor and already differ in arity. I also have to keep the pointer-returning "init" helpers returning the same pointer unchanged, because callers may chain them inside expressions.

The renames have to reach every caller, or the build breaks. That includes calls written through the module, like Module1.cy in the sphere-strip code, and the torus, cone, sphere and sphere-segment files. Other callers probably exist in files I still need to sweep. A project-wide search for each old name, plus a clean compile, is the real check. Comments that mention an old name need the same update.

No logic changes, so a test should confirm that nothing moved. The clearest checks are that each primitive emits the same sequence of normals and vertices as before. The Newell normal of an axis-aligned square face should still come out as a unit vector along the face's outward axis. SetVector should still be able to write both corners in Render, and CrossProduct of two known vectors should give the expected perpendicular. Comparing rendered images of a bar and a pyramid before and after would catch any slip.